The day summary report (PDV_ResumoDia) inflates its hourly takings: a movement that is not a sale, recorded in the same hour as a real sale, is added to that hour's total. The hourly figure should count sales only, so the day's takings per hour can be trusted.

The hourly takings in the day summary come from the FaturamentoHora data source. It probably groups VDAPDV rows for the chosen DataInicial by the hour of HREMISSAO and sums VLRTOTAL without looking at CODMOVIMENTO. Any other movement on the register then lands in that hour's total. The fix belongs in that query: it should keep only rows whose movement code marks a sale, which is 100 in the rows these tests use. I still need to check how the report's other totals pick out sales, so the hourly figure filters the same way. I should not try to subtract unwanted movements afterwards in the report.

The test needs one sale of 90 and one non-sale of 500 in the same hour, 10:15 and 10:30, on a date and register (32) used by no other test. The IDs go in their own 932xxx range, and Row's matching DELETE cleans them up. Both rows are uncancelled, so cancellation cannot explain the result. The test loads the report, sets the date and presses ButtonControl1. It then asserts that FaturamentoHora holds exactly one row with vlrtotal 90. Single() also guards against the fix splitting the hour into two groups.